The code still refers to the old SpecialFolderType member Root, which has been renamed to AccountRoot, so it no longer matches the enum. Update the history-exclusion dialog's preselection to use the new name. The dialog should still never preselect account-root, outbox or unknown-type folders.

When the history-exclusion dialog opens, its preselection loop adds each folder to includedFolders unless one of these is true: the folder is already excluded from history, its Type is FolderType.Unknown, or its SpecialType is Root or Outbox. SpecialFolderType is being renamed across the project. Root becomes AccountRoot, None becomes Undefined, DeleteFolder becomes Trash, and so on. So the old Root reference here has to move to AccountRoot, or the file will stop compiling once the enum changes. The rename is one to one, so the filtering itself stays the same.

I only touch the SpecialType comparison. FolderType.Unknown and SpecialFolderType.Outbox stay as they are. Other files rename FolderType members such as Mails and Account, but this line does not use those. I'll keep the comment's wording about "the root". I still need to check the remaining SpecialFolderType references in this file. A test should confirm that an account-root folder is still left out of SelectedFolders while ordinary folders are included.